Several test setups repeat the same five steps to get a started host with a test pod and its cabin: write the pod, write the cabin config, start the game, make the pod art, make the cabin art. The copies should be collapsed into one shared setup, so changes to how the cabin fixture is built happen in one place.

In this file, the Editor helper writes the pod with internal name testCabin and writes Parts.Cabin to GameData/TestParts/cabin.cfg. It also writes its own seats.cfg, then starts the game and makes the pod and cabin art before building the seats model. The same sequence recurs across the flight, editor, deferred-failure and FreeIva tests. Those copies differ only in crew capacity, and for FreeIva, in the internal name and the INTERNAL text. So I give the shared starter optional crewCapacity (default 1), internalName (default testCabin) and cabin text (default Parts.Cabin), and every caller switches to it.

In Editor, order matters: seats.cfg has to be on disk before the game starts, so that write stays ahead of the call. The seats art goes after it, because it needs host.Shaders. The outcome is the same as before, so the existing editor seat tests already pin it down. I also correct the CabinArt summary to say two seats.